When the sort rewrites its copy file for another pass, the copy is opened over the old one without truncation. If the new final record is shorter, leftover bytes from the previous pass stay at the end and corrupt the sorted output. Also, the final count of records read is not kept afterward.

Inside the loop in clsOrdList, the copy file MatrOrig(gbCopia) is opened with FreeFile into FileCopia in OpenMode.Random with write access and record length -1. Random mode does not truncate an existing file. When a pass writes less data than the previous one, for example when the last record is shorter, the old tail stays on disk after the new end. The next pass then reads that stale data as if it were part of the sorted list. The simplest fix is to Kill the old copy just before FileOpen, so every pass starts from an empty file. Rewriting the open mode or padding records would be more intrusive. Kill raises an error if the file does not exist. I still need to check that the copy file always exists on the first pass, or guard that call.

Separately, after the loop that reads LineInput1 with FileGet and prints each line to LineX, I want MaxLoc to hold the final Loc(LineInput1). It has to be read before FileClose, because Loc is no longer valid once the file is closed. Whoever uses MaxLoc afterwards probably relies on it as a record or position bound, and that use still needs a look. A test should sort data whose last record shrinks between passes and check that no trailing garbage appears. It should also check that MaxLoc equals the final position read.